The scanner part of TORLATIX.Recognition no longer builds against the current FCEngine interop declarations. Reading a scanner's settings, writing them back, and starting a scan all still refer to engine type names that the interop layer does not provide, so nothing that depends on scanning can be compiled or used. We want these three operations working again against the engine as it is described now. Our own public scanner settings should stay independent of engine types, and every brightness, compression, paper size, picture mode, rotation and interface choice must keep its meaning on the way to and from the engine.

Today `LoadScanerSettings` and `SaveScanerSettings` take the settings object from `scanMan.ScanManager.get_ScanSourceSettings(name)` and store it in a `ScanSourceSettings` variable. They copy values field by field between that object and our `ScanSettings`. On save, the enum-valued fields are cast to `FCEngine.enumScanBrightnessControl`, `enumScanCompressionType`, `enumPaperSize`, `enumScanPictureMode` and `enumScanPageRotationAngle`. The scan path assigns `this.Settings.InterfaceType` straight to `ScanOptionsInterfaceType`, and load assigns `engScaner.PaperSize` straight to `scaner.PaperSize`, both with no cast.

The interop declarations for `IScanManager` and `ScanManagerClass` now say that `get_ScanSourceSettings` returns `IScanSourceSettings` and that `ScanOptionsInterfaceType` is a `ScanOptionsInterfaceTypeEnum`. The engine enums follow a `...Enum` naming, such as `ScanCompressionTypeEnum` with `SCT_None` through `SCT_Png`. The old `enum...` names and the `ScanSourceSettings` variable type therefore no longer line up with the interop layer. The two uncast assignments worked only while both sides had the same type. Now our side is a local enum (`ScanPaperSize`, and probably `ScanInterfaceType` for `InterfaceType`) and the engine side is its own enum, so both need an explicit cast in each direction.

I'll keep our own enums and cast at the boundary rather than exposing FCEngine types through `ScanSettings`. Callers of `IScanMan` and `IScaner` shouldn't have to reference the engine assembly. A switch-based mapping for each enum would be safer against renumbering, but it would be a lot of code for over forty paper sizes. The local enums are declared with explicit numbers, and a comment states that they match the engine enums that ScanMan casts them to. So a plain cast is the intended contract. The interop side also needs `IScanSourceSettings` to expose `CompressionType` typed as `ScanCompressionTypeEnum`, and `IScanManager` to declare `ScanSources`, the settings getter and setter, and `ScanOptionsInterfaceType`. Anything else in the project that still uses the old names needs a look.

The main edge cases come from relying on the casts. If the engine reports a value our enum doesn't name, such as a paper size outside our list, the cast silently produces an unnamed value instead of failing. That is tolerable, but worth knowing. `Custom` is 65535 on our side, and it has to equal the engine's custom value for the `scaner.PaperSize == ScanPaperSize.Custom` branch to be right. That branch is the only place the paper edges are written on save, while load copies the edges unconditionally. That behaviour stays as it is.

A test should pin down the numeric correspondence. For every member of each local enum, casting to the engine enum and back should give the same value, and the engine member should be the one with the matching meaning. Checking `SCT_Jpeg` against `Jpeg` and `Custom` against the engine's custom size is the minimum. A round trip that saves settings for a named source and loads them back, with a non-default compression, rotation and custom paper size, would confirm that the fields survive the conversion.